This partial class of MSR010C110 still imports clsConst and clsDB from XCM, but the rest of the project now takes them from TELREMEX. Those namespaces should resolve to TELREMEX so this file stays consistent with its sibling partial class and the forms it is hosted in.

Right now the file imports XCM.clsConst and XCM.clsDB, while its logging already casts TopLevelControl to TELREMEX.frmBase. The other partial of MSR010C110 and the neighbouring MSR010C090 and BRIVIVEL240F010 files are switching their clsConst and clsDB imports to TELREMEX, and the two MSR files switch clsSysMst as well. If this file keeps the XCM imports, members brought in from clsConst or clsDB probably point at different types than the other half of the same class uses, or the names become ambiguous. The fix is to change the two imports to TELREMEX. I leave XCM.clsUtility alone because the sibling files keep several XCM imports as well.

The comment above the DirectCast still names XCM.frmBase, which no longer matches the cast to TELREMEX.frmBase. I'll update that too. I haven't checked the rest of this file for references to logLevel members, so I should look for old names like debug or info, since the siblings now use DBG and NRM. The project should then build, and getSearchInfo_2 should log through TELREMEX.frmBase when hosted in one.